The oven in the cook game does not really bake. Tapping it closes the door, but right away it is marked baked again, so there is no cooking time, no progress shown, no "done" sound, and nothing else in the scene can tell when a bake starts or ends. The tap may also never reach the oven, and the bake can stall or fail when the audio source is missing. The oven should close on a tap, cook for its configured time while showing progress, then open on the baked goods and let the rest of the scene react to the start and the end.

Today Init turns off the oven's CircleCollider2D, which probably keeps taps from reaching it at all. Bake returns unless Model.baked is true. Otherwise it calls _sfx.PlayS and, only inside the sound's callback, sets baked to false and closes the oven. The IsOpen subscriber then sets baked back to true the moment the oven closes, so a bake ends as soon as it starts. The state change also depends on the audio callback firing. _sfx is found lazily in Update through FindObjectOfType<SolmerenCookGameController>().Sfx, and nothing checks it for null before Bake uses it.

I want the model to own the bake, with the oven acting only as its view. Bake clears baked, resets a current cook time, closes the oven, plays the start clip with a null-safe Play, and raises a start event, so nothing waits on audio. Update adds Time.deltaTime while the model is not baked, drives the timer with the clamped ratio, and uses Mathf.Max against a tiny value so a zero cookTime cannot divide by zero. Once the time reaches cookTime it opens the oven and plays a done clip. The IsOpen subscriber treats opening with an unbaked model as the end of the bake: it sets baked and raises a baked event. The collider stays enabled. The audio lookup moves to ISceneAudioController.FindAudioController so the oven no longer depends on the cook game controller.

One edge case needs a check. Init sets IsOpen to true before subscribing. If WObservable replays the value and the model starts unbaked, OnBaked fires during Init. The model needs cookTime and currentCookTime, and the oven needs timer, sfxBakeDone and the two events wired in. Tests should cover these cases: a tap while baked closes the oven and raises start once, a tap during a bake is ignored, after cookTime the oven opens with baked true and OnBaked raised exactly once, and a missing audio controller throws nothing.